In the click-particle handler, the local variable holding the mouse position is named `v3`. That name says nothing about what it holds: first a screen position, then a world position. Readers of the click-effect code have to trace it to understand it. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now, when `Input.GetMouseButtonDown(0)` fires, the handler reads `Input.mousePosition` into `v3`. It overwrites `v3` with `Camera.main.ScreenToWorldPoint(v3)`. Then it either passes the point to `StaticParticleMgr.PlayParticle` to create `objTouchParticle`, or assigns it to the existing object's transform before replaying each cached `ParticleSystem`. The name `v3` only describes the type. I'm renaming it to `touchPos` because it is the tap location throughout, in screen space first and world space after the conversion.

This is a pure rename inside one method's local scope, so nothing outside the method can depend on it. Every use of `v3` must be replaced: the declaration, the conversion, the `PlayParticle` argument and the position assignment. Missing one would fail to compile. I'm keeping the single reused variable rather than splitting it into separate screen and world variables, so the change stays minimal. No new test is needed beyond confirming it compiles and that a click still places and plays the effect at the same point.